The target line marker no longer lines up with the shared drawing enums the other graph classes are moving to. It still uses its own property, draw-mode, palette, mouse-button and graph-type names, and its property getter calls a helper for the graph's placement points that does not exist in the class. The marker should build again and answer the same property ids as the trendline, ellipse and outside-range objects. Callers that read or set its style, colour, dates, price, tag, zone, timeframe, exchange and placement points through the common ids should then get consistent results.

The marker's `GetProperties` and `SetProperties` switch on `enuProperyType` members such as `enuLineStyle`, `enuDateX1`, `enuPrice`, `enuKeepInBg` and `enuRealLine`. The drawing routines set `enuPCDDrawMode.enuDrawModeXorPen`/`enuDrawModeCopyPen`. The default colour comes from `enuPCDPalette.enuPaletteRed`, the left-button check uses `enuMouseButtons.enuButtonLeft`, and the graph type is reported as `enuGraphTypeTargetLine`. The ellipse, outside-range and trendline classes are moving to one vocabulary: `enuTrendlineProp` (or `enuOutRangeProp`) for line properties, `enuGraphProp` for graph-wide ones, and `enuDrawXorPen`/`enuDrawCopyPen` for draw modes. This class has to follow, or it answers different ids than its siblings and probably does not compile. The `enuGraphPoints` case also calls `GraphPoints()`, which this class does not define.

I map each case to the shared name with the same meaning. Style, width, colour, tag, the two dates and the two prices go to the `enuLineProp*` members of `enuTrendlineProp`. Graph type, chart zone, data period, compression, exchange, show-across-all-timeframes and graph points go to `enuGraphProp`. Two mappings need care. `enuKeepInBg`, which always reads `False`, becomes `enuLinePropAlert`, still returning `False`. `enuRealLine`, which sets `mbRealLine`, becomes `enuGraphActive`. I choose these because they are the shared ids the host probably sends for those slots, but I still need to check them against how the picture uses them. The graph type becomes `enuGraphTypeTarget`. The left button becomes `enuLeftButton`. The fallback colour becomes `enuPalGraphLine`. The nearby comment still says red is the fallback, so it needs a look to confirm it matches what that palette entry holds.

I could add aliases to the shared enums under the old names and leave this file alone. That would keep two names for each id, and the other classes are clearly dropping their private enums, so aliases would only prolong the split. A direct rename keeps every drawing object switching on the same identifiers.

For the missing helper, I add a private `GraphPoints` function returning X (TBO) and Y (price) pairs, matching the shape the outside-range class uses. The marker has a single anchor, so it returns just `mfX1, mfY1`. This is consistent with the existing one-point behaviour. `enuLinePropDate2` and `enuLinePropPrice2` read as 0 and are ignored when set. Date1 still falls back to `Now` when `moDP` is Nothing, and setting Date1 without a provider is still ignored. Only the show-across-all-timeframes setter reports a change to the picture; the others stay silent.

Beyond this file, any other code that still names `enuProperyType` or the old draw-mode, palette and mouse-button members needs the same treatment. Once every reference is gone, the old enum itself can probably be removed, but that still needs a project-wide search.

A test should build the marker and check several things:
- Each shared id read through `GetProperties` returns the matching field.
- `enuGraphProp.enuGraphPoints` yields a two-element array equal to X1 and Y1.
- Price2 and Date2 read as 0.
- `enuLinePropAlert` reads `False`.
- The graph type is `enuGraphTypeTarget`.
- Setting values through `SetProperties` with the new ids round-trips, including `enuGraphActive` toggling the real-line flag.
- A new marker with no stored defaults gets the `enuPalGraphLine` palette colour.